The Rodzaj_dok_ browse passes field names to the table that no longer match the column names used elsewhere. Those names still carry underscores: RD_Dokumentu, NZ_Dokumentu, Nal_Zob_, Ilosc_dni. The browse should request the current underscore-free names so the table loads correctly, in line with the other browses.

InitDatabase in Browse_Rodzaj_dok_ calls tableRodzaj_dok_.SetFields with "RD_Dokumentu,NZ_Dokumentu,Zaplata,Nal_Zob_,Ilosc_dni". It then creates the table, clears the where filter, and sets the order from the custom sort or GetKey(1, true). The other browses (_5_Kdek, _5_Dekrety, _5_RDekrety, Schematy_rozrach_, ROB_Bazy and others) are moving to field names with the underscores removed. So this list probably no longer matches the column names the table layer expects. The fix is the same mechanical rename: RDDokumentu, NZDokumentu, NalZob, Iloscdni. Zaplata has no underscore and stays as it is.

I'm only changing the SetFields string and leaving the ordering and filter logic alone. The key from GetKey(1, true), any saved CustomSort, and any column bindings or grid captions that use the old names probably need a look. A test should open this browse and confirm that all five columns load and that the default sort still works.